The kicker comparison in the poker hand code names its two parameters `seat0` and `seat1`. That suggests a fixed link to table seats, though the function only compares two analysed hands. The names should describe any two hands, so callers and readers are not misled. Behaviour must not change.

`kickerTest` takes two `HandAnalysis` values and walks the first hand's `kickers` array by index. It returns 0 when the first hand's kicker at that index is higher and 1 when it is lower. Nothing in its body depends on seats, yet the parameters are called `seat0` and `seat1`. That implies it only applies to seat positions, when it is really a generic "first hand versus second hand" comparison. I'm renaming the parameters to `h1` and `h2` and updating every use inside the loop.

Because the parameters are positional, C# callers are unaffected unless one passes them by name. I still need to search for any `seat0:` or `seat1:` named arguments. The loop bound stays tied to the first hand's kicker count, and the return values 0 and 1 and the tail of the method stay as they are. Existing tests on kicker ties and wins should pass unchanged. They are worth running to confirm the rename alters no result.